The job 7 scan-data tests are doing more than their job. The cell-median test goes through the channel-clear routine and re-adds its cells only to get a fresh index table, so a change in how clearing works could break a test about median selection. The test class also checks the RSSI lookup by ticket, which another test class already covers. I want each scan-data test to check only its own behaviour and to fail for one reason. The class header should say where the ticket lookup is tested.

The median test in FTests adds three cells with values 300, 100 and 200. It then calls Module1.bbf to empty the list and reset the index table at channel + 1436, and adds the same three cells again. The only thing it needs from that round trip is for the first three index bytes to read 0, 1, 2 before MedianScanCi runs with the comparer pointed at channel + 20. That makes the median test depend on bbf's side effects, including the reset of slots 0..15, which is not what it is meant to check. I will keep the single set of AddCell calls and write order[0..2] = 0, 1, 2 by hand. The cells sit where the comparer expects, the starting order is explicit, and bbf drops out. The later permutation checks stay as they are, and so does the expected result of 0, 1, 2.

RssiReaderFindsTheEntryByChannelTicket builds the list, calls any for tickets 1300 and 6300, reads the result through aof, and checks the value of -71.5, flag 2 for the found entry and flag 4 for the missing one. The ticket lookup is covered by BTests.ScanValueIsReadByTicket, so I will delete this copy and point to that test from the class comment. Before I drop it, I need to confirm that the BTests test covers both the found and the not-found cases, so no coverage is lost.

The comment at the top of FTests now lists only slot lookup by key, the append rule and the median, with a note on where the RSSI lookup lives. Fields the removed test used, such as status, probably stay because other tests in the class still use them. That needs a quick check so the file does not end up with unused setup.